Opening an anchor-test file should fill the wave record and its per-channel parameter copies quietly. Today every value in the project parameter class can only be set through a property whose setter reacts to the change: it rebuilds the conclusion line, marks things dirty, or touches the currently open file. So a load, or a per-channel copy, can disturb the file already on screen. Loading and the wave processing need to write these values with no side effects. The processing tests also need to set a channel's lengths, wave speeds, filters and gain directly.

Every stored value in ProjectMessagePara sits in a private m_ field behind a public property. The comments show that the setters do more than store. Some values feed the conclusion line STRState. MeasuredFullness rebuilds it and DesignFullness does not. STRCompleteState is added only for the defect channel, and the text fields trim NUL characters while the date strings do not. The wave record's own notes say these setters act on App.MGDWaveParaMsg, which is the open file. That is fine when the user edits a field on screen, but wrong for anything that fills an object that is not the open file.

The new wave record, MGDWavePara, keeps one ProjectMessagePara for the file and one per channel in LCWaveMessage. SetValue fills them from a CAppFile, and CAppFile.SaveFile writes them back. If that loader goes through the properties, reading a second file could rewrite the first file's state. So the loader has to reach the fields themselves. The processing code also reads and writes per-channel values such as m_ExponentialAmplification and the filter settings, and it should not cause a rebuild each time.

I will make the fields non-private and leave every property as it is, so UI edits still go through the setters. Most fields become internal, which is enough for the loader and saver in the same assembly. The values the wave tests set become public. Those are the measure, preset and exposed lengths, the exponential amplification, the high-pass and low-pass filters, and the two wave speeds, GanTi and GanXi. The test class sets m_ExponentialAmplification on a channel copy, and it probably lives in a separate test assembly. I could have used InternalsVisibleTo, or a side-effect-free load method inside ProjectMessagePara. But opening just the processing inputs keeps that surface small and obvious. It also leaves the report and header fields, such as units, dates, IDs and memo, out of public reach.

There are edge cases because writing fields skips setter logic. The defaults, such as 1 for m_I32GroutingMaterial and 100 for m_MeasuredFullness, stay unchanged. But the loader now owns any NUL trimming the text setters did. It should probably trim the text fields and leave the dates as they are, to match the documented behaviour. STRState will not rebuild itself, so after loading someone must rebuild it or read it as stored. That needs checking against how the report uses it. m_I32MaoGanDiameter and the two wave-speed fields have no initializer, so they start at 0 until loaded. m_TestUnit appears to have no property near it, so only direct access reaches it.

Other places need a look. CAppFile's save path and SetValue will use the fields. Any code that cloned a ProjectMessagePara through its properties to build per-channel copies should probably switch as well. I should also look for callers that relied on a load rebuilding STRState as a side effect.

The tests should check three things. Setting a channel's m_ExponentialAmplification and running ExponentialAmplification gives the expected samples. Filling a per-channel ProjectMessagePara leaves App.MGDWaveParaMsg and its STRState untouched. Saving and reopening keeps the lengths, speeds, filters and gain for each channel, including the average-wave slot at index 0.